When a settings file saved with the default hatches is opened again, a hatch warning appears and stops the form from closing. Hatch names with inner spaces, such as "斜め下 1.5 mm", are not found after reloading. Saved files should reload cleanly and keep their hatch names intact.

Today Common.NoSpc strips every half-width space, full-width space and tab anywhere in the string, not just at the ends. Values read back from a settings file probably go through it. A default hatch name like "斜め下 1.5 mm" therefore comes back as "斜め下1.5mm", matches no known hatch, and raises a warning on load. I want NoSpc to trim those three characters only at either end and leave inner ones alone. That keeps its job of cleaning padded input while preserving names that really contain spaces. Other callers may rely on inner spaces being removed, for things like comma lists or "SD25"-style codes, and I still need to check those. The unit test for NoSpc now expects " a ,\u3000b\t" to become "a ,\u3000b".

In the save-as test, I extend the flow so it saves, then opens the same file through the file-read menu, then closes. If the hatch warning appears, it blocks the close, so the flow itself checks for it. I also assert that Common.DrawSetting_Common.Hatch2 equals "斜め下 1.5 mm" after reloading, which pins the round trip.